Under Mono, dialogs built on the extension base form that have no control box (such as the password change and new user dialogs) come up with their bottom cut off, and buttons like Conferma and Annulla are partly hidden. These windows should show their whole designed client area.

The base form does nothing today about how Mono sizes a window. The designer-generated code sets FormBorderStyle before Text. At that point the form has no control box and no text, so Mono sizes it as a window with no title bar. Later the text brings a title bar back, and when the handle is made, Mono takes that bar's height out of the client area. The bottom of the designed layout falls off the window. I can't reorder the generated code in every derived form, so the base form has to catch the moment the text arrives. In an OnTextChanged override, I can reassign ClientSize to itself while the handle doesn't exist yet and ControlBox is off. Mono then works out the outer size again, now counting the title bar.

Forms with a control box and forms whose handle already exists are left alone, so renaming a window that is already shown changes nothing. The tests for the password change and new user dialogs should check that the bottoms of btnConferma and btnAnnulla don't go past ClientSize.Height.